Right-clicking a door always opens the same dialogue, whatever state the door is in. A door whose seal was already cut through, or one already blown open, still offers the first-visit choices. That lets players replay the breach or walk through a door that is still sealed. Each door should show dialogue that fits its current state.

Right now DoorClicked marks the door as clicked, raises dialogueStart, and then raises dialogue keyed only by door.name. So "CBtoER" brings up the same entry before fight 1, after it, and after the door is blown. That is how the sealed WS door can still offer a way through, and how the blown ER door can offer the breach again. LevelOneManager already tracks GetDoorOpen and GetFight1Complete. I can pick the entry by appending a state suffix to the name: "DoorOpen" takes priority, then "Fight1Complete", and nothing otherwise. That keeps the existing Dialogue_GE signature and avoids branching inside the dialogue system. The catch is that dialogue data then needs entries named CBtoERDoorOpen, CBtoERFight1Complete, and so on for every door, or the lookup fails. The tests that raise "CBtoER" directly also need the new keys and option numbers.

Once both doors show their post-fight entries, the ER blow option can probably be reached again later. So CBtoEROpenStarter should check that GameObject.Find returns a door before it starts the coroutine. The tests should check the exact text for each state and confirm that no exception is logged. They should also confirm that the sealed WS door offers no "Go through the door." option.